The tuple that `TranslateWithModeAsync` returns has no element names, so callers read the DOM route result, the probe count and the elapsed milliseconds as `Item1`, `Item2` and `Item3`. That is easy to misread and mix up. Callers should get named fields for the result, the probe count and the time taken.

Right now `TranslateWithModeAsync` is declared to return `Task<System.ValueTuple<DomRouteResult, int, long>>`. The int and long carry no meaning at the call site, and nothing but comments keeps a reader from swapping them. The fix I want is to change only the declared return type to a named tuple, `(DomRouteResult Result, int Probes, long Ms)`. Adding a small record type would also work, but the named tuple has the same runtime shape, so the body's return statement and any existing deconstruction keep compiling. It also fits how the rest of the partial class is written.

Element names have no effect at runtime, so behaviour stays the same. Callers that still use `Item1`/`Item2`/`Item3` will keep compiling, but I should check them and switch them to `.Result`, `.Probes` and `.Ms` so the benefit shows up. The test helpers in this partial class are being renamed at the same time (`Job` becomes `P6Job`/`P6Live`). That is a separate concern and needs no link to this change. A test only needs to confirm that the call site builds and reads the named fields.